Screens that show enum values have no shared way to get readable labels, so they fall back to raw member names like "SocialMedia". Enum members often carry a Description attribute with proper text, and any enum value should display that text when present and its name otherwise.

EnumExtensions already holds helpers over enum types, such as ToShortArray, but none of them turns a single value into display text. Callers wanting a label would each reflect over the enum or call ToString. I want an extension on Enum that finds the field matching value.ToString(), reads its first System.ComponentModel.DescriptionAttribute without inheriting, and returns that Description. Putting it on Enum rather than a generic T lets it work on any boxed value without constraints, which is fine for UI labels.

There are edge cases. A value that matches no declared member, such as an out-of-range cast or a combined flags value, makes GetField return null. A member may also lack the attribute. Both cases should fall back to ToString() rather than throw. A test should cover a member with a description, one without, and an undeclared numeric value. Places that show enum names probably need to switch to this helper, but I still need to check which ones.